Several things in the main window misbehave, mostly when running under Mono. Closing a tab can break code that asks for the current page. After the filter dialog restarts filtering, a list cut short can stay scrolled past its last entry. Jumping to a time always lands on the later of the two surrounding entries, even when the earlier one is closer. Reopening a saved composite whose files are all gone opens an empty tab. A quick colour rule does not show until the list is rebuilt. I want each of these fixed so the viewer behaves predictably, and the page tests should cover them.

The `CurrentPumpGump` getter checks `TabCount > 0` and `SelectedTab != null`, then casts `SelectedTab`. Under Mono, while a tab is being removed, the control still holds the old selected index, and that index can point past the last remaining tab. The getter should not touch `SelectedTab` unless `SelectedIndex` is between zero and `TabCount`. So I bound the index directly, rather than adding a null check, because a null check does nothing about a stale index.

When `form.RestartFiltering` is set, the filter handler calls `page.Output.Restart()`. That refills the entries but leaves the list's scroll position where it was. If the filtered result is shorter than before, Mono leaves the list scrolled past its end. The page's own `Restart` also scrolls back to the top, so I call that instead of adding scrolling code in the form. One thing still needs a look: the page's `Restart` probably restarts the output in the same way, and I should confirm that nothing else depended on the narrower call.

For go-to-time, `mid` rounds up. The loop stops on an exact match or when `mid` reaches a bound, and it ends on the later of the two entries around the time. I keep the search as it is and add one comparison after it. If there is a previous entry and its distance from `dt` is at most the distance to `collection[mid]`, I step back by one. This comparison uses `Duration()`, so the sign does not matter. On an exact match the later distance is zero, so it moves back only when the previous entry has the very same time. The `mid > 0` guard covers the first entry. A tie goes to the earlier entry.

In the composite case, `CreatePumpFromConfig` can skip inputs whose files have disappeared, which leaves a pump with no inputs. I set `generatedInput` only when `pump.PumpInputs.Count > 0`, so nothing is generated and no tab opens. I still need to check how callers treat a null `generatedInput`. Separately, quick formatting adds a `UlsFormat` to `Program.MainColorCollection` and then calls `this.Refresh()`. The entry list caches the rows it has built, and only its own `Refresh` drops that cache, so I also refresh `entryPage.Viewer` when the current page is an `EntryListPage`. Two comments also need correcting. One says "backslash" where the code uses `Path.DirectorySeparatorChar`. The other says notifications are stored even when tracking is off; instead, pages add none, and one already on its way just gets no balloon or sound.

The tests should check each fix. Closing the last selected tab must not break the current-page lookup. Restarting from the filter dialog should leave the list at the top. Go-to-time should pick the nearer neighbour, and the earlier one on a tie. A composite with missing files should open no tab. A quick format should change row colours right away.